The scene exporter has several robustness gaps that crash or misbehave instead of reporting cleanly. It throws when no scene is set because the constructor dereferences Scene before checking it. The I2Audio text-to-speech mode (mode 3) throws a null reference when a node has no Data Point Container value, where it should report an export error as mode 0 already does. Resetting the log fails if the log folder does not exist yet. The error dialog shown after Save should display a stable snapshot of the error text.

Right now the constructor checks `Scene.Valid` directly, so a null Scene throws before the path fields are left at null, even though the comment says they simply stay null until Save sets them. Adding a null check in front keeps that contract and treats a missing scene like an invalid one. In the I2Audio handling, mode 3 casts the "DataPointContainer" plugin value and calls `HasPlugin` on it right away. The comment there even notes that it skips the null check mode 0 has. I'll add the same kind of guard: call `AddError(node, "I2Audio", "missing Data Point Container value")` and return, so the export reports the problem per node instead of aborting. A test should pin down that a mode-3 node with no container gives exactly that error and no exception.

`ResetLog` writes the file with `File.WriteAllText` but never creates the directory, while `Log` creates it on every write. On a fresh machine, a reset before any log line therefore throws. I'll copy the same existence check into `ResetLog` and update the comment in `Log`, which currently says ResetLog does not create the folder. Pulling both into one helper would be tidier, but the check is two lines, so duplicating it is fine.

For the error dialog, the lambda given to the new thread reads `errors.ToString()` when the thread runs. Save has already returned by then, and `errors` could be cleared or appended to in the meantime. I'll capture the string before building the `ThreadStart` so the dialog shows what was collected at that point. A test could clear `errors` right after Save and check the message text. That is awkward with a MessageBox, though, so covering it by review is probably enough.